When a reward is collected in the game, it has no HUD destination to fly to, because the HUD never tells the interactive reward system where things are on screen. Rewards given in an area should appear at the middle of that area. When collected, energy should fly to the energy counter and anything else to the currency counter. That way the player sees where the reward went. It should also stop happening cleanly once the HUD goes away.

HUDView currently holds the energy and currency buttons, runs an update coroutine that it starts after refreshing the timer text, and stops that coroutine in OnDestroy. It takes no part in reward presentation. InteractiveRewardManager, meanwhile, keeps a positionFinder slot that expects something implementing IInteractiveRewardPositionFinder. The HUD is the natural owner of that role because it already references the counters the rewards should land on.

I'll make HUDView implement the interface. PositionForReward simply returns the centre of the given rect. FindTargetRectForReward picks the energy button's RectTransform for an EnergyReward and the currency button's for everything else. It then calls the callback straight away with a rect built from the transform's position and its rect size. The interface's callback takes a nullable Rect, so a finder can probably report "no target". Here there is always a target, so I never pass null.

The HUD registers itself as positionFinder right after it starts the update coroutine. Registration also needs a matching cleanup. In OnDestroy the HUD clears the slot only if the manager is already instantiated and still points at this HUD, checked by reference equality. The instantiation check keeps teardown from creating a new manager instance, and the ownership check keeps a dying HUD from unregistering a newer one. I need the System and Belsavel.Rewards usings for Action and the reward types. A test should confirm that an energy reward targets the energy button and any other reward targets the currency button. It should also confirm that destroying a stale HUD leaves a newer registration in place.